The launch tests check too little. The first-launch check only asks whether "Start" appears anywhere on the screen. The language test never shows that a non-English system language is detected at first launch. Both should catch real regressions: the exact start screen, language detection from the system, and a changed language persisting across restarts.

The first-launch test schedules two reminders and then asserts only that the screen contains "Start". That would still pass if the start panel were missing and the word showed up in some other panel. I want to pin the top of the screen to the start panel: its header, its "Start" label, and the reachable BtnStart object as the first lines. The language test starts under the English default that Isolated sets. It asserts English, switches to Chinese, and checks Chinese on the next start. Because the default already matches, the test never shows that the game reads the system language.

For the first run, I set GAME_SYSTEM_LANGUAGE to ChineseSimplified before Isolated.StartGame. That run should come up in Chinese. It then switches to English, and the second run must still be English, which shows that the stored choice outlives a restart and beats the default. Since Isolated sets the variable to English only once before all the runs, the override also applies to the second start. Alongside this, the shared helper Drive moves into Play, and Do now also fails on "unknown command" or any engine errors.